The `Language` class keeps its bad word, bad phrase and timestamp in private fields with cryptic two-letter names (`cw`, `cp`, `cd`). That makes the class hard to read and maintain. The fields should have descriptive names that say what they hold, and the class should behave exactly as it does now.

Right now `Language` stores its three constructor arguments in `cw`, `cp` and `cd`, and the getters `getBadWord`, `getBadPhrase` and `getDateTime` simply return them. The names say nothing about their contents, and `cd` also turns up in `Bind` and `SelectedDateChangedEventArgs`. I want to give each field a name that matches its constructor parameter: `_badWord`, `_badPhrase` and `_dateTime`. The underscore prefix keeps them distinct from the parameters, so I don't need `this.` qualifiers. It also matches how I'm naming fields in `Bind` and `SelectedDateChangedEventArgs` at the same time.

I'm deliberately not renaming the public getters such as `getBadWord`. They're awkward, but callers depend on them, and this should be a purely internal rename. The fields are private, so nothing outside the class needs to change. Because behaviour stays the same, a simple check that the constructor's values come back unchanged through each getter should cover it.